The default UDP port 12000 is hard-coded as a bare number in several places, including the settings defaults, the out-of-range fallback, and the settings dialog's save path. We want one shared definition of the protocol's default port, so these places cannot drift apart if the default ever changes.

Right now the settings class gives UdpPort the literal 12000 as its initial value. Validation resets any port below 1024 or above 65534 to that same literal. SettingsViewModel also falls back to 12000 when its nullable UdpPort is empty at save time. That makes three copies of one number, which is really a property of the PST protocol rather than of the settings. I'm pointing all of them at PstProtocol.DefaultPort. PstProtocol already sits with the rotator protocol code, probably, so it is the natural owner, and a private constant inside the settings class wouldn't reach the view model. I still need to confirm that DefaultPort exists there and equals 12000, so that behaviour doesn't change.

The 1024–65534 bounds stay exactly as they are. The comment above the check still says "12000", which is accurate but now duplicates the constant. A test should check three things: a fresh settings object has the default port, an out-of-range value such as 80 normalises to it, and the view model saves it when the field is empty.